Picking an account the connected broker did not report, or cancelling an observe/refresh request from the caller's side, currently counts as a failure of the whole trading observation. Both should only reach the caller, leaving the running observation and its state alone.

Right now the observe call takes `_gate`, checks `_stopping`, and does everything else inside one try whose catch awaits `FailAsync(ex)` before rethrowing. The account check sits inside that try, so a bad account from the UI is handled like a broker fault. Caller cancellation is handled the same way, because an OperationCanceledException from `cancellationToken` during `source.ObserveTradingAsync` also lands in `FailAsync`. Neither is a service fault. I'll move the account check up beside the `_stopping` check, releasing the gate by hand before throwing as that check already does. It still runs before `_requestOwner` or `_requestRevision` is touched.

For cancellation, a `when` filter skips `FailAsync` only if the exception is an OperationCanceledException and the caller's token is actually cancelled. A cancellation exception with an uncancelled token probably comes from somewhere inside the source and should still fail. `finally` releases the gate either way. I still need to check what state a cancelled call leaves behind once `StartCore` and the Stale marker have run.

Tests should cover these cases. An unknown account throws InvalidOperationException, does not fail the service, and lets the next call get the gate. A cancelled token rethrows without failing. A source-raised cancellation with a live token still fails.